In the enemy script, the field holding an enemy's full health is named `total_HEalth`. The odd casing and underscore match neither C# style nor the other fields, so the name reads like a typo. I want it renamed to a clean, conventional name. Every read and write should be updated and behaviour left exactly the same, so the respawn and reset code is easier to read and search.

Right now the private int `total_HEalth` is set once during setup. First `CurrentHealth` is chosen from `tankHealth` or from `Constant.getEnemyHealth` for the current episode and level. It is rounded with `Mathf.Round` and then cast to int, so the stored value doesn't truncate. Later, when the death sequence finishes and the enemy is reactivated, that value is copied back into `CurrentHealth`. The logic is fine. Only the name is the problem: mixed case plus an underscore, which is hard to type and search. I'll rename it to `totalHealth` in camelCase. That covers the declaration, the assignment after rounding, the restore in the reactivation branch, and the explanatory comment that names the field.

Since the field is private, no other script can refer to it. It also isn't marked serialized, so Unity shouldn't have saved data under the old name, though I'll confirm no prefab depends on it. I'm keeping the type as int and keeping the round-then-cast, because changing the type would alter behaviour. A test only needs to confirm that a respawned enemy gets back its rounded starting health, for example 13 from 12.6. The other files get similar cleanups of unclear names like `obj`, `num` and `jj`.